The sales and purchase document screen does not build. It reads its settings from system parameters through a lookup name that the project does not provide. Those settings cover expiry item information, blocking serial items that have no serial number, the cost method and how commission treats VAT. Until this is fixed, the screen cannot be compiled or used. The screen should read these same parameters through the project's existing parameter lookup. Its defaults and its document-type rules must stay exactly as they are now.

The screen looks up system parameters by name at setup time and wraps each result in IsNull with a fallback. The expiry-information parameters, salesexpireiteminfo and purchaseexpireiteminfo, default to "No", and only an exact "Yes" turns on Display_Expire_Item_Information. The two BlockSaleSerialItemWithoutSerialNo / BlockPurchaseSerialItemWithoutSerialNo parameters follow the same pattern for Block_Serial_Item_Qty. COST_METHOD defaults to "Average Cost", and calculcommisionwithvat defaults to "After Vat". All of these calls go through Code.system_parameter_value, and that name does not resolve. The lookup the project actually offers is probably get_system_parameter_value. The delivery customer dialog uses the old name too, for its default city. So the fault is only the name at each call site.

I could add a wrapper called system_parameter_value that forwards to the real lookup. That would leave two names for one operation, and new code would keep picking the wrong one. Renaming the callers keeps one entry point. I keep the Code. qualifier, as the screen already has it. I leave the surrounding logic untouched: the IsNull fallbacks, the exact "Yes" checks and the Select Case lists of document types. Expiry info still applies to "IN", "SR", "QU", "SO", "DT", "CAR_M", "CN", "DN" and to "GRN", "PO", "PINV", "PR", "PSR". Serial blocking still skips QU, SO, PO and PSR. The cost method is still trimmed and upper-cased before matching, and anything unknown falls back to Average_Cost. The commission check still ignores case but not spaces, so "After Vat " with a trailing space gives Before_Vat. That behaviour stays as it is; this task fixes only the lookup name.

The screen alone is not enough to get a build. Other screens that call the old name need the same rename. The delivery dialog is one of them, and the rest still need a search. The item master stationary screen's dst_units and dt_price_list properties also need their _dst_units and _dt_price_list backing fields. Screens that pass named categories to GetConnection need those enum names to exist. Each name should map to the usual timeout of 60, since that argument is a timeout in seconds and there is only one database.

A test should first show that the screen compiles and sets up for each document type. Then I would check the parameters with values chosen for each case. A missing expiry or serial parameter should leave its flag False, and "Yes" should set it only for the listed types. A missing COST_METHOD should give Average_Cost. A missing commission parameter should give After_VAT. These confirm that the defaults are unchanged.